The map view project carries stale and broken using directives. Some name namespaces that are no longer needed, such as the UIComponents and the VNDCSMap/MzMap views. Others are missing for nested members of MapToolSelectorBase. The project should build cleanly without dead imports so the real dependencies of each file are clear.

This file imports LANNOLOR.Welrilio.UIComponents along with the VNDCSMap and MzMap view namespaces, while it keeps CSMap, WDMap, FeatureLayers and the others. Probably nothing here references a type from those three anymore, so they only add noise and tie the file to namespaces that may be going away. The same cleanup is happening across the map tools. Stale LANNOLOR.Welrilio.Common, CustomFeatureLayers, DataAccess and Tool imports go. Tool files gain a using static on MapToolSelectorBase so they can name its nested members without qualifying them. Small placeholder types also appear so that cref and other references resolve.

I am removing the three imports rather than qualifying names, because nothing should still need them. Before I drop them I still need to check that no type name in the file was resolving only through one of them. If one was, the build will fail at that reference instead of quietly resolving elsewhere. The real check is that the whole solution compiles with no unused-namespace warnings and that behaviour does not change.